In MouthOpen, the two branches that tween a food object into position store the tween in locals named `value` and `value2`. These names say nothing about what the variable holds, and the numeric suffix suggests the two are linked when they are not. The locals should have descriptive names, with behaviour left exactly as it is.

Both branches do the same kind of work. Each clears `m_HadFood` and `m_Food` and turns off gravity through `JungryuckMulchae.EnableGravity(false)`. Each then starts a 0.4-second `TweenPosition.Begin` on the food's game object and attaches a callback to the tween's `onFinished` with `EventDelegate.Set`. The first branch moves the food to `DishesHolder.pickedPos` and plays the Eat expression when it finishes. The second branch parents the food to this transform, tweens it to `Vector3.zero`, plays Eat and destroys the object. The tween local is only used to reach `onFinished`, so `tween` is the accurate name for it in both places.

The two uses sit in separate branch bodies, so they probably live in different scopes. That means both can share the name `tween` without a suffix, but I still need to confirm they don't overlap, or the compiler will reject a duplicate local. A name that describes the tween seems better than dropping the local and chaining the call, because the callback hookup stays easy to read. Only the identifiers change, so tween targets, duration and callbacks stay the same, and there is nothing new to test beyond checking that it compiles. I'm making the same kind of cleanup to the `RaycastHit2D` local in OntheWaterKey, renaming it to `hit`.